The RO PCB configuration form no longer builds. The enumerations it uses for temperature unit, output stage, data selection, calculation, backlight, display mode and relay source were renamed in the shared device definitions, and the form still refers to the old member names. The HF53, HP23 and HM77 forms are being brought in line with their own renamed unit enumerations at the same time. The RO PCB form needs to compile again. Every combo box must still offer the same choices, bind to the same device properties, and show the write-progress percentage in the status label as it does now.

The form's setup code fills each combo box with small lists of display name and enum value pairs. It sets ValueMember to "Value" and DisplayMember to "Name", assigns the list as DataSource, and binds SelectedValue to a property on PropertiesBinding with OnPropertyChanged. The values come from eTempUnit, eEndstufe, eDataSelect, eCalculation, eBacklight, eDisplayMode and eRelais, using short names like Celsius/Fahrenheit, B01V…M420, Disabled/RH/T/Dp, NONE/dp/fp, Off/On/Action, HumiDp, and Disabled/RH/T/Dp for relays. The enums now use longer, more descriptive members, so each of those references except Celsius fails to resolve.

The cause is the rename, not anything in the form's logic. The fix is to point each list entry at the member with the same meaning. For the temperature unit that is Farenheit, spelled exactly as the enum declares it. For output stages it is Endstufe0_1V, 0_2V, 0_5V, 0_10V, 0_20mA and 4_20mA. For data selection it is Unused, Humi, Temp and Calc. For calculation it is CALC_NONE, CALC_DEWPOINT_DP and CALC_FROSTPOINT_FP. For backlight it is AllwaysOff, AllwaysOn and OnAfterKeyPress. For the display mode it is HumiCalc. For relays it is Unused, Humi, Temperature and Calculation. eTempUnit.Celsius and eDisplayMode.HumiTemp keep their names. I could add aliases in the enums for the old names, but that would leave two names per value, and the other forms are already moving to the new names. So I update the form instead.

One more compile issue sits in the write-progress handler. The status text builds the percentage with a bare Format call. That name probably now resolves to something else in scope, perhaps a member or enum picked up with the new definitions. Qualifying it as Strings.Format makes it use the VB string formatting function, with the same "0" pattern and the same WriteIndex / MaxIndex * 100 expression. The label text stays as it is. Before settling on this I still want to check what the bare name collides with.

The main edge case is the numeric values behind the names. The SelectedValue bindings only work if the values stored in the list match the property types and values. If the rename kept every numeric value, settings read from a device still select the right entry. If a value shifted, a board's stored setting would show the wrong choice or none at all. I still need to look at the enum declarations to confirm the values match one to one. That matters most for eDataSelect, which is shared by the two analog outputs and the three protocol data slots.

I keep the existing structure untouched. Every combo still gets its own list instance, because a shared list would share one CurrencyManager and link the selections. Display texts and LNG keys stay the same, and so do the bound property names: UnitTemp, Out1Select, Out2Select, Calculation, Relais1, Relais2, UserData1 to 3 and the rest. Beyond this form, any other code that uses these enums by their old names, such as the property classes, protocol encoding or other forms, also needs updating. A project-wide search for the old member names is the way to find it.

A test should load the form against a device properties object with known values. It should check that each combo shows the expected entry, and that picking an entry writes the matching enum value back to the bound property. It should cover every eDataSelect entry on all five combos that use it, and every relay and output stage entry. It should also drive the write progress with a WriteIndex between start and MaxIndex and check that the status label shows the writing text followed by a rounded percentage and "%".